The app command editor in the program editor no longer resolves the app definition type correctly. The short name "App" it uses for an app function's parameters and their UI hints probably now means the program's application class instead of the app definition. The editor should keep building one input row per parameter of the selected app function, as it does today: a text box, number box or checkbox depending on the hint, and a text box with a logged warning for dropdowns or unknown hints.

Right now the editor loops over AppManager.Instance.Apps[app].AppFunctions[function].Parameters and adds a grid row for each one. It switches on param.UIHint. Text becomes a text box. Number parses the stored value into a double for a number box. Checkbox parses it into a bool. Dropdown and any unknown hint log "Unknown parameter type" and fall back to a text box. Every reference spells the type as App.AppFunction.Parameter.

The trouble is name lookup. C# searches the enclosing namespaces, RobotControl.PkgProgramEditor.AppCommand, RobotControl.PkgProgramEditor and then RobotControl, before it applies the file's using directives. So if the application class probably sits at RobotControl.App, it hides the imported app definition type. I qualify each reference as Apps.App.AppFunction.Parameter, which resolves relative to RobotControl, and that keeps the fix local and readable. A using alias would also work, but it adds a second name for the same type. Renaming the application class would reach much further than this editor.

Other files that write App.AppFunction or App.AppFunction.Parameter inside the RobotControl namespace probably hit the same collision, and I still need to search for them. A test should pin down that each hint still maps to the same control. It should also check that Dropdown still logs the warning and falls back to a text box, and that an empty stored value gives 0 for a number and false for a checkbox.